When the first sequence of a window arrives last, after every later sequence in the window, the tracker does not advance far enough. A repeat of the last sequence is then not reported as Before. Repeats must be rejected reliably in this case.

After a received sequence, the tracker counts the trailing ones in the bitfield and advances _min by that count. It then shifts _bitfield by the same count. The step is capped at _window. If 0 arrives after 1 through 10 with a window of 10, the run of received sequences is probably one longer than the window. The cap of _window then stops _min one short, so a second 10 is not classed as Before.

I will raise the cap to _window + 1. I will make the all-ones case report 64 + 1, so it is not cut short before the cap. A step of 64 or more must clear the bitfield outright, because a C# shift of a 64-bit value masks the count to its low six bits and would not clear the bits. The test sends 1 through 10, then 0, and expects each to be OK. It then expects a repeated 10 to be Before.